The geometry types use unreadable member names: `cheo` for vector length, `chfb` for the invalid grid point. This makes sweep and detection code like RadialSweep hard to read and maintain. They should use meaningful names, such as `Length` and `Invalid`, so the code is self-explanatory wherever it is used.

In RadialSweep, the constructor sets each sample's radius to the distance from the center, read through `cheo`, plus the sample's padding. Later, the per-index linked lists are reset, and both `previousPoints` and `firstPoints` are set to `GridPoint.chfb`, the "no point yet" sentinel. The behaviour is fine. The trouble is that nobody can tell from the names what these members mean. The same opaque names (`axdr`/`axds`, `axci`/`axcj`, `chfa`, `chet`, `chev`) are spread across other files too, so renaming them piecemeal in one file would break the build.

I'm switching this file to `Length` and `GridPoint.Invalid` as part of a rename that spans the whole project. The member declarations and every call site have to change together. Other call sites still need checking, for example where dividing an Offset by its length now needs an explicit cast. The rename should leave the logic untouched. A test should confirm that the sweep radii and the handling of the sentinel point come out the same as before.